The locals that feed the incident SQL script carry misleading names. `triContractID` is actually written into `@triIncidentTypeGroupID`, and `triStatusID` holds the workflow id and is written into `@triWorkflowID`. Readers easily mistake them for contract and status values. The names should match the SQL variables they populate, with no change in behaviour.

Today the method sets `triContractID` to 0 and `triStatusID` to `(int)flowStatus.WorkflowId`. The interpolated SQL then assigns them to `@triIncidentTypeGroupID` and `@triWorkflowID`. Nothing in these lines uses a contract at all. The real status value is `triWorkflowStatusID`, which sits right next to `triStatusID` and makes the naming more confusing. A later maintainer could plausibly put a contract id or a status id into these slots and corrupt incidents.

I will rename the two locals to `triIncidentTypeGroupID` and `triWorkflowID`, mirroring the SQL variable names. That follows the pattern the other locals already use, such as `triWorkflowStatusID` and `triStockID`. I could add comments instead, but that would leave the trap in place. Both locals are used only in the declaration and in the interpolation, so both places need the new names. I should still search the method for any other reference to the old names before building. The generated SQL text stays exactly the same. A test could pin that down by capturing the script and checking that the `@triIncidentTypeGroupID` and `@triWorkflowID` assignments still read 0 and the workflow id.